Two conversions have no regression tests. One is binary decoding of long numerics whose inner base-10000 groups are small, such as 0005 or 0000. The other is interval normalization, where months count as 30 days and days can carry over from microseconds. Both are easy to break silently, so tests should pin down the expected values.

The existing tests in Tests.Part010 don't cover two behaviours I want locked down. First, a numeric like 1.0005000000000000000000000001 arrives in binary as eight digit groups: an integer group of 1 and seven fractional groups, most of them tiny. A decoder that drops the leading zeros of an inner group, or mishandles the scale, returns wrong digits. I'll read it through PgSqlConnection and PgSqlDataReader via PgTestDatabase.Open() and compare GetValue(0) with the exact decimal literal. The value has 29 significant digits and scale 28, which still fits in System.Decimal, so any mismatch points to the decoder and not to range.

Second, PgSqlInterval equality, hashing and the TimeSpan conversion should all treat a month as 30 days. I'll check that 25 days plus ten days' worth of microseconds equals 1 month and 5 days, which covers days carried up from microseconds to complete a month. I'll also check that one month and 30 days hash the same and that six months converts to 180 days. These are pure value tests that need no database. I'm not changing any production code here.